The ticket window needs tests that check what it shows and what it prints, not only the HTML file the program writes. Today the tests only read that file and close the window. They never look at its contents and never press Stampa, so a blank preview or a print that produces nothing would still pass. The tests should confirm that report rows appear as readable lines with their cells kept apart. They should also confirm that printing a recharge ticket on the 58 mm setting, to the cups-pdf printer from the README, actually produces a PDF containing the ticket's text.

Today the Ticket helper lists the existing .html files in the tickets folder and runs the action. It answers the FrmPrint that appears by closing it, waits until that has happened, and returns the one new file's text. That proves a ticket was written and a window opened. It says nothing about what the user saw in that window, and nothing about printing. The printer-settings test saves the 58 size and checks the @page rule in the HTML, but it never touches the printer combo or the Stampa button.

FrmPrint now reads the HTML into a list of strings and images, m_lines, and draws that list both on screen and on the printed page. I'll read that list in the answer through Kiosk.Get, the same reflection helper used for controls. Comparing the rendered bitmap would be fragile, while the list is exactly what gets drawn. I store it in a static Shown, so a test can assert on it after Ticket returns. Shown is reset to null before each run, and the pump now waits for Shown to be non-null instead of a separate flag. A ticket that never reaches the form still fails with "no ticket was shown".

Closing the window stays the default, but the printer test has to press btPrint first. So Ticket takes an optional Action<FrmPrint>. When the caller passes nothing it falls back to p => p.Close(), and existing callers don't change.

In the report test I check that the bollettino row comes out as one line with its cells joined by " | ". The "<td> - </td>" cell keeps its own spaces, so the expected text reads " |  -  | " before the unpaid figure. I use EndsWith on the part starting at the row's description, because the cells before it, such as the date, vary.

The printer test first asserts that Ticket80 is among the cbPrinter items. The CI setup adds that cups-pdf printer, and without it the later failure would be confusing. The test then selects Ticket80 before saving. cups-pdf writes to ~/PDF, so I take HOME and look only at .pdf files written at or after a start time taken before printing. That excludes leftovers from earlier runs, and it treats a missing folder as "nothing yet". Printing is asynchronous, so I pump for up to 30 seconds. On each pass I run pdftotext on the candidates and look for "Ricarica eseguita", "TIM 10 Euro" and "Numero: 3331234567" on consecutive lines. That checks the order the lines were drawn in, not just that some PDF appeared. The failure message includes k.Messages, so a printing error shown in a message box is visible. pdftotext has to be present on the CI image, which still needs a look.

Two things outside this file have to change for these checks to mean anything. The program folder comes from Application.ExecutablePath. The harness therefore has to point the main arguments at the temporary folder, and FrmMain has to cut that path at Path.DirectorySeparatorChar instead of a backslash; otherwise images and tickets resolve to the wrong place under Mono. The recharge test is the natural place to check that the barcode image sits in the tickets folder. It should also check that the image appears in the shown lines at its file's size, directly followed by "VPTPLUS Code:".